The PID control plugin code that finds, counts, adds and removes PID objects and the PID retain GVL reaches the engine through a bare `Engine` name. That name no longer binds reliably to the platform's system instances, so this part of the plugin does not build cleanly and cannot be trusted to reach the primary project or the editor manager. Every engine access here should bind unambiguously to the platform engine. PID counting, retain GVL creation and update, lookup by index, and editor cleanup when a PID is deleted must behave as before.

This file reaches the platform engine in several places. `UpdatePidRetainGVL` walks all `IGVLObject`s of the primary project and rewrites the text of the one whose name contains `_pidRetainGvlName`. `PIDControlCounter` counts `PIDControlObject`s. `HasPidAdded` looks for the retain GVL and then the highest `PidIndex`. The batch path creates a GVL and adds it under the application found with `ObjectMgrHelper.FindObject<IApplicationObject>`. `FindPidByIndex` does a linear search. `OnObjectRemoved` closes open `PIDControlEditor`s for the removed object and drops the retain GVL when no PIDs remain. Each of these uses a bare `Engine`, either `Engine.Projects.PrimaryProject.Handle` or `Engine.EditorManager`.

A sibling file in the same namespace pulls `Engine` in with `using static _3S.ElreVia.Core.SystemInstances;`. Whatever this file relied on to resolve the bare name is probably gone now, or another `Engine` symbol has come into scope, so the bare reference no longer binds to the right thing. I can't be sure which from here. What I do know is that `SystemInstances.Engine` names the intended object without depending on how the usings of this file or the rest of the namespace are arranged.

One option is to add the same `using static` line here and leave the call sites alone. That is a smaller edit, but it keeps the fragility: any other static import or type named `Engine` would make the name ambiguous again. Another option is a local property or field caching the engine, but that adds state for no gain. Qualifying every use as `SystemInstances.Engine` is explicit and costs only a few characters at each site. I still need to check that `SystemInstances` itself resolves in this file, meaning that `_3S.ElreVia.Core` is imported or the name is otherwise reachable. If it isn't, I add that using. I should also search the rest of the file and the other PID files for any bare `Engine` I missed.

Behaviour should not change. Every project access still uses `PrimaryProject.Handle`, so a missing primary project fails exactly as before. `FindPidByIndex` still dereferences items without a null check, unlike the other loops. `UpdatePidRetainGVL` still depends on `_preventModificationObject` being non-null before it touches the GVL. The application lookup in the batch path still assumes `FindObject` returns non-null. None of these are mine to alter in a pure binding fix.

The `FindObject<T>(int, Predicate<T>)` overload this file calls is being added to `ObjectMgrHelper` alongside this work, with a null predicate matching any object, so the batch path's call compiles against it. The test doubles are also being extended: `TestApplication` now exposes `ApplicationGuid` from its meta object, and the test project gains `Library` and `Id`. That lets the GVL-adding path run against fakes.

Tests should pin down several behaviours with a fake primary project. `PIDControlCounter` returns the number of PID objects. `HasPidAdded` is false without the retain GVL and true with it. `FindPidByIndex` returns the PID whose index matches. The batch creation adds the GVL under the fake application's `ApplicationGuid`. Removing the last PID closes its editor and removes the retain GVL, and removing a PID while another remains leaves the GVL in place. Those tests would fail right away if any engine reference here bound to the wrong object.